When the current item resolves to a local folder, this component does not treat it as a folder when deciding whether to hand back the item's models-container path. Local folders should get their path the same way network folders, shared folders and hard disks already do.

The component takes the current real item, reads its current BaseModel, and returns ModelsContainer.GetPath() only when the model type is one of a fixed set: HomeFolder, NetworkFolder, ShareFolder or HardDisk. Local folders are moving to a single ModelEnum.LocalFolder value, which the shortcut whitelist and the "play folder" check elsewhere also switch to, and LocalFolderModel is the model a local listing comes back with. A local folder therefore misses this check and falls through to whatever follows it. HomeFolder looks like the old name for that case, so I replace it with LocalFolder in the condition rather than adding LocalFolder next to it. I keep the other three types and the GetPath call unchanged.

Any other spot still testing HomeFolder or the old Folder value needs a search, because a missed one silently drops local folders. A test should check two things. A current item whose model is a LocalFolderModel should return the container path. A non-folder item, such as a track, should still not take this branch.